Several Boolean-returning wrappers in the client API convert native results with redundant "? true : false" or "== 0 ? false : true" ternaries. This makes simple checks harder to read. They should be tidied into plain comparisons without changing any return value.

In this file, DestroyTKSessionQuery and IsHostVisible turn the native integer into a bool by writing "== 0 ? false : true". That yields true for any nonzero value and false for zero, so it is the same as "!= 0". I rewrite both as a direct "!= 0" comparison. The meaning is unchanged, and the existing comments about nonzero mapping to true still hold. I could also have flipped the ternary or compared with "== 1". The second would break for native results other than 0 and 1, so it is not a faithful form.

The same cleanup applies to the sibling wrappers. HasFieldWithID already gets a bool from native code, so its ternary can simply go. HasFieldWithName and MoveNext reduce to their comparisons. The cast to IDisposable on mEnumerator before Dispose also looks unnecessary, but it is worth checking that the enumerator type exposes Dispose directly. Tests should pin down that 0 maps to false and that 1 and another nonzero value such as -1 map to true.